The vector sources hard-code EPSG numbers such as 4230, 4258 and 4326 all over the place, so it is hard to tell which datum each one means, and typos are easy to make. The same SRIDs should be referred to by readable names everywhere, with no change in behaviour.

In this file, GetPeninsulaSrid starts from 4230 (ED50) and switches to 4258 (ETRS89) only when the DN_PARAMETER row's DP_VALUE parses to 994258. The box list gives the western box 4326 (WGS84). Other sources write the same raw numbers: the KML export, the Croquis reader and writer, GPX, the shape fallback and the WCF helpers. SridInfo already holds geometry helpers such as GetSRIDProjectedToUtm and GetMalla, so it is the natural home for named constants: ED50, ETRS89, WGS84, and GOOGLE_MERCATOR for 3857. The constants must be const ints, not static readonly fields, because some callers use them in const declarations such as CroquisSrid and the KML SRID.

The point of the work is that no value changes. The constants must equal 4230, 4258, 4326 and 3857 exactly. 994258 stays as a literal because it is a parameter code, not an SRID. One WCF file may need a using for ZenlaVo.Common.Types.Geometry. A small test should assert each constant's numeric value and that GetPeninsulaSrid still returns 4230 by default and 4258 when the parameter is 994258.